The simple show/hide popup component is named Dialogue, a generic name that probably clashes or will clash with another dialogue type in the project. It should get a clearer, more specific name, and every popup in menus and gameplay must still open and close as before.

In VehicleSelection, the purchase path calls GetComponent<Dialogue>().ShowDialogue() on InsufficentCashDialogue when cash is short. The selection path calls it on BuyVehicleDialogue when the chosen vehicle's VehicleData reports VehicleLocked. MainMenu, GasStation, LevelSelection, GameManager and FuelManager use the same pattern, with ShowDialogue and HideDialogue. I could keep the name and put the class in a namespace or use a using alias in each caller. But the name is the thing that is too generic, so renaming the class is cleaner. ShowDialogue and HideDialogue keep their names, so each call site changes only its type argument.

GetComponent with a type that no longer exists fails to compile, so any caller I miss shows up at build time rather than as a silent null. The scene and prefab objects that hold the component are the real risk. If the script file is renamed together with its meta file, the serialized references probably survive, but I still need to check them. A test should confirm three cases. Buying without enough cash shows the insufficient-cash popup. Selecting a locked vehicle shows the buy popup. Each of the other screens still opens and closes its popup.